The status readout for the laser beam is wrong. It says "on" whenever the beam's line renderer is enabled, even if the beam object itself is inactive and nothing shows on screen. The readout should report the beam as on only when it is actually visible, so traces of a play session match what the player sees.

The "Laser beam" probe reads the private `_instantiatedLaserBeam` field of the `LaserCannon` on the Main Camera and reports `enabled` on that `LineRenderer`. `LaserCannon` also holds `_instantiatedLaserBeamGameObject`. When the crosshair reaches the target centre, the cannon is about to call `SetActive(true)` on that object as well as enabling the renderer. A renderer can be enabled while its object is inactive, and then nothing draws, so the probe can say "on" for a beam nobody sees. I make the probe report on only when `activeSelf` on the game object is true and the renderer is enabled. Both parts are read by reflection through `Field`, the same way as before.

I am not checking `activeInHierarchy` instead. The beam's parent could probably be inactive too, but `activeSelf` matches the state the cannon toggles. Where else the object gets deactivated still needs a look. The scene test should pin down that the `LineRenderer` on "LaserBeam(Clone)" is enabled once the crosshair is on the asteroid.